The license feature does not build. The status bar view model and the license service refer to status names that the shared license status enum does not define, so nothing compiles. I want one agreed set of status names used everywhere. Each state the service reports should then show the right text and colour in the main window, and nothing else should change.

Right now `MainWindowViewModel` switches on `LicenseStatus.Valid` and `LicenseStatus.WrongMachine`. `LicenseService` returns `Ok`, `Grace` and `ClockTampered`. None of these exist in the enum, which defines `ExpiringSoon`, `Active` and `Trial`. The three sides have drifted apart. I could add the old names as aliases, but that would leave two names for one state. Instead I keep `Active` as the existing member. I add `InGrace`, `ClockAnomaly` and `HardwareMismatch` to the enum, each with a short doc comment. Then I point the service and the view model at those names. Grace is meant to let the app keep running, so `IsAllowed` also needs to accept `InGrace`.

In the view model, the text and colour switches should work as before under the new names. `Active` with `daysLeft <= 30` shows the days-left text in amber `#FFD97706`. Otherwise it shows the expiry date in green `#FF2E7D32`. `Expired` and `Invalid` are still referenced, so I need to confirm the enum still has them. `ExpiringSoon` and `Trial` have no arm of their own and fall to the default. The service seems to return `Active` for those cases now, but I should check. A test should map each status to its expected text and colour, including the 30-day boundary.